The Ebx type definitions write their `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` arguments inconsistently. Some files cast every literal to `(ushort)` or `(byte)`, others cast only the first argument, and others cast nothing. The casts change no values, yet they make each metadata line long and harder to compare against the binary layout described in the surrounding comments. I want every attribute in these files written as plain literals in one consistent style. Every type id, alignment, size, offset, flag and `FieldIndex` must keep exactly its current value, because the metadata describes the file format.

In `MomentumBasedWarpControllerToolStorage`, every metadata attribute currently carries explicit casts. The class attribute is `EbxClassMetaAttribute((ushort)34, (byte)8, (ushort)88, ...)`. Each field attribute casts its first and last arguments, for example `(ushort)0x44, 16u, typeof(MBWarpPositionXYZ), true, (ushort)0x4020` on the list fields, or `(ushort)16627, 0u, null, false, (ushort)0` on the scalar ones. The same pattern appears in the preview controller asset, the MSAA per-platform class and `BTParameter_Float`. The Matrix file already mixes the two styles: `EbxClassMetaAttribute((ushort)0x4022, 0x10, 0x30, "Shaders")` casts the first argument but not the other two, and its field attributes pass a bare `0` as the last argument. This is purely a consistency and readability problem; nothing is computed wrongly today.

Dropping the casts is possible because attribute arguments are compile-time constants. C# converts an `int` constant expression to `ushort` or `byte` implicitly when the value fits the target range. Every value involved fits. The largest is `0x4133`, which is 16691, well under the `ushort` maximum, and the alignment `8` fits a `byte`. The Matrix file already compiles with uncast `0x10`, `0x30` and `0` in those positions, which shows the implicit conversion works for these constructors. The offset arguments keep their `u` suffix (`16u`, `104u` and so on), so their type and value stay as they are.

I considered leaving the casts in and only making the partially cast files match them. That pushes toward more noise, and each metadata line would have to keep spelling out parameter types that the constructor already declares. Removing them everywhere gives a single short form that is easy to read next to the layout comments. Hex literals such as `0x44` and `0x4020` stay in hex where they are hex today, and decimal literals stay in decimal. Changing bases would make it harder to check that no value changed.

The main thing to verify before editing is overload resolution. If either attribute type has more than one constructor with the same number of parameters, for example one taking `int` in those positions, then removing a cast could silently bind a different overload. I need to look at the constructors of `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` to confirm this cannot happen. I also have to be careful not to touch `HashAttribute`, `FieldIndexAttribute` or `GuidAttribute` values, or the order of attributes, in files like the MSAA one where `FieldIndexAttribute` shares a line with the field metadata.

The cleanup has to cover every generated Ebx file that uses the cast style, not just this one. That includes the preview controller asset, the Matrix and audio panner definitions, the MSAA platform lists and the behaviour tree parameter, plus the remaining files in the set. A half-converted codebase would just move the inconsistency around.

For testing, the check that matters is that reflection over these types yields exactly the same metadata as before. A test should read the `EbxClassMetaAttribute` on a few classes, such as `MomentumBasedWarpControllerToolStorage`, and assert the same type id, alignment and size: 34, 8 and 88. It should also read the `EbxFieldMetaAttribute` on fields such as `COMPositions` and `AITrajFacingAngles` and assert the type, offset, element type, array flag and array type they had before (0x44, 24 with `MBWarpPositionXYZ` and 0x4020, and 0x44, 104 with no element type and 0x4133). A round trip reading and writing an existing asset would confirm that serialization is unaffected.